The main-menu UI tests check displayed text by looking up localized strings by bare number: 8 for the About label, 25, 26 and 37 for the Help screen, and 416 for the exit dialog. Nobody reading the test can tell which string is expected. If the string table is renumbered, the tests break or check the wrong text without saying so. The tests should refer to each expected string by a readable name. This should match how other test suites in the project already refer to some of their strings.

Right now the About, Help and exit-dialog tests in MainMenuTests call i18n.GetString with literal integers and compare the result with Text() on a UI path. The assertions work, but the meaning sits only in the number. A reviewer has to open the string table to learn that 416 is the exit-game confirmation. Another test suite already uses a named entry, StringData.STR_DIALOG_NO_ENOUGH_DIAMOND, so named string ids exist. The bare numbers are probably just left over from before those names were used everywhere.

I'll replace each literal with its named StringData constant. That gives STR_ABOUT_TABLE1_1, STR_HELP_TITLE, STR_HELP_TABLE1, STR_HELP_TABLE3_3 and STR_DIALOG_EXIT_GAME. I considered adding local named constants in the test class. That would just duplicate the string table's own names and could drift from it. Using StringData keeps one source of truth. The one thing to get right is that each constant resolves to exactly the id the literal had. Otherwise a test would quietly start checking different text, so I'll compare every mapping against the table.

The tutorial, level, pause/result and race-start suites use bare ids the same way, so I'll convert them together for consistency. That includes the format strings such as the chapter-unlock description and the result rank. The pause/result header comment also mentions item codes like J24 and J25, which mean nothing to a reader, so I'll drop them. No assertion changes in meaning, and the existing tests should still pass unchanged. That passing run is not the check that every name maps to the right id; comparing each mapping against the table is.